When a purchase voucher is generated without a header dimension, the query against the buy-bill detail table filters only by bill number and PID. It can therefore pull in rows of other bill types that share those ids. Voucher generation should only include purchase-bill rows, so that the amounts and lines are correct.

In the branch where there is no header dimension, the query reads only dbo.Bill_BuyBill under the alias detail. The bill-number filter moves onto detail.BillNumberId, built from NumericIdList(voucherInfo.BillNumberIdStr), and then PID is restricted with item.Pids. Nothing in that branch limits the bill type. So if the detail table also holds rows of other bill types under the same bill number ids, they slip into the voucher. The header-joined branch probably gets its type restriction through the header side, and that still needs a look. The same pattern appears twice in the file, and both copies need the same guard.

My fix is to add detail.BillType = 34 beside the BillNumberId condition in each no-header branch. I am not filtering after the fact, and I am not touching the header path. I take 34 to be the purchase-bill type code, which is worth confirming against the type enumeration. I should also check whether the code has a named constant for it that I could use instead. A test should seed the detail table with a bill of type 34 and a bill of another type under overlapping BillNumberId and PID values. It should then assert that only the type-34 rows reach the voucher, in both branches.